The test for saving the format error list (from menu and toolbar) only checks a file holding one entry. It cannot tell whether every entry in the left list, warnings included and in order, is written. It should cover a multi-entry list.

Right now FormatprotokollSpeichern_WritesTheLeftListFromMenuAndToolbar feeds AssertSaved the records Bad, Good, Good through Main.mnuDateiFormProtSave with the dialog title "Formatfehlerliste Speichern". Only Bad yields a message, so the expected output is the single line ":-( Zeile 00001: Die Deckelnummer fehlt!". A save routine that wrote only the first entry, or dropped warnings, would still pass. The name promises the whole left list, so one entry is too weak a check.

I will keep Bad as the first record and replace the two Good records with one record built through Line. It has "D", "2", two empty fields, X, Y, "0", "54.32" and "9". I expect the check to answer it with ":-( Zeile 00002: Achtung! Kein Vermessungsstatus bei der Höhe". The expected file then holds both lines in list order, with zero-padded line numbers and the umlaut intact. I still need to confirm that this record sets off exactly that message and nothing else, or the test will break for the wrong reason. The menu, toolbar and dialog-title parts of AssertSaved stay as they are.